The CSVRobotInfo loader stops at the first bad row. Two kinds of row cause this. A row with fewer than two fields fails when the name column is indexed, and a row with a repeated id fails when it is added. Everything after that row is lost. Bad rows should be logged and skipped, with the first occurrence of an id kept, so one typo in the sheet cannot wipe out the rest of the table.

Right now the loop in CSVRobotInfo only logs its checks. It logs a column-count mismatch, it logs when there are fewer than one or two columns, and it logs when `m_kItems.ContainsKey(item.id)` finds a repeat. After logging, it carries on anyway. So `columns[1]` throws on a short row, and `m_kItems.Add` throws on a duplicate id, and the load aborts at that row. The log message is in place, but nothing actually stops the bad row. The fix is to read the next line with `reader.ReadLine()`, bump `row`, and `continue` at each of the three failing checks: fewer than 1 column, fewer than 2 columns, and duplicate id. That follows the read-and-increment already done at the bottom of the loop, so the counter stays in step and `line` cannot go stale and loop forever.

I considered tryGet-style or overwrite semantics for duplicates. I chose keep-first because it is least surprising and matches the log message. The count-mismatch check stays log-only, since a longer row is still usable. `Convert.ToInt32` on a non-numeric id still throws, and that is out of scope here. The comments need rewording to say "skipped". Related CSV loaders get the same treatment. A test should load a sheet containing a one-field row and a repeated id. It should check that later rows still load and that the first duplicate wins.